Several identifiers in the login, password-reset and settings code are misspelled. The social login parameter is `sociaLoginType` on both the API service's `Login` method and its interface. Local HTTP content variables are called `conent`. The social settings lookup takes `socialPlataform`, the fetched social profile is held in `sociaLaccouny`, and the terms view model backs `TermsString` with `_termsSstring`. These typos make the code harder to read and search, and they show up in the public interface signature. Please correct the spellings throughout. Behaviour, endpoints and defaults must stay exactly as they are.

The API service's social `Login` takes a `SocialLoginType sociaLoginType` parameter that defaults to `NONE` and switches on it to choose the facebooklogin, Google or Apple endpoint under `Settings.UrlApi + "UserApp/"`. The interface declares the same misspelled name, and the doc comment above the method repeats the typo. Several other methods build request bodies into a local called `conent` and pass it to `client.PostAsync`: the form-encoded reset-password call, the JSON calls for resetpasswordcode and resetpasswordchangepassword, and the form-encoded GetSettings call. Nothing is broken at runtime. These are spelling slips that hurt readability and grep-ability, and the parameter one leaks into a public contract.

The fix is a pure rename, with no logic change. For `sociaLoginType` I rename it to `socialLoginType` in the interface and in the implementation together, and I fix the doc comment so it names the real parameter. The interface signature and the implementing method should keep matching. Default values and parameter order stay identical, so positional callers are unaffected. The one risk is a caller that passes the argument by name, such as `sociaLoginType: SocialLoginType.GOOGLE`, because that would stop compiling. I still need to search the project for named-argument uses and update them. The compiler will flag any I miss, so the break can't go unnoticed.

The `conent` locals are each scoped to one method. Renaming them to `content` is safe as long as no other `content` variable already exists in those scopes. I need to check that in each of the four methods. If there were a clash, the compiler would report it rather than silently shadow anything.

The same cleanup reaches the view models. In the social login view model, `GetSocialSettings(string socialPlataform)` becomes `socialPlatform`, both in the signature and in its switch. `sociaLaccouny` becomes `socialAccount` in the post-authentication flow: the Facebook/Google branches, the null-or-Apple check, and the email selection. In the terms view model, the private backing field `_termsSstring` becomes `_termsString`. The `TermsString` property name that bindings depend on stays unchanged, so XAML bindings are unaffected. `GetSocialSettings` is private, so its parameter rename has no outside callers. All of these are done by hand rather than with a broader automated rename, so that string literals like the "fb" case keys and the endpoint paths stay untouched.

For verification, the main check is a clean build with no behaviour differences. A useful test would call `Login` with each `SocialLoginType` value, using a stubbed HTTP handler, and assert that the request URL ends in the expected endpoint. It should also assert that the reset-password and GetSettings calls still post to their same paths with the same bodies. That would confirm the renames changed names only and left what goes over the wire alone.